The IPC event wizard breaks in several ways when the child process cannot be loaded or the mappings are out of step with it. A failed process load crashes the background worker instead of leaving the process unloaded. A data field whose activity no longer exists throws a null reference. Showing invalid-mapping errors throws when a mapping has no text box. Disposing the wizard disposes the event's own process field. Auto-generated data and XML field mappings put the wrong field on each side. The wizard should degrade gracefully in each of these cases and produce correct mappings.

Today RunLongRunningProcess calls WizardDefinition.LoadProcess off the UI thread and assigns the result straight to WizardDefinition.Process. If that call throws, nothing catches it on the worker thread, so the wizard dies instead of acting as it does when the process is simply not found. I want to catch the exception there and leave Process as it was. That way the existing null check keeps UpdateContextBrowserAfterProcessLoad from running. EndLongRunningProcess then calls RefreshDataGrid(true) for ItemAction.RefreshDataGrid no matter what happened. Once a load can fail quietly, that refresh must also require a non-null WizardDefinition.Process, or it will just move the failure into the grid code. A swallowed exception loses the detail. Because the wizard already treats "not found" as a normal state, I'd rather follow that behaviour than add new error reporting here.

There are a few smaller null and lookup problems along the same path. When a field is scoped to an activity, FindChild(...) as Activity can return null because that activity no longer exists in the loaded child process. The code then dereferences act.DataFields. Returning a null dataField in that case should let the caller treat the field as missing. In the invalid-mappings loop, _k2TextBoxAssociations is indexed directly, so a mapping with no associated text box throws KeyNotFoundException while errors are being shown. TryGetValue fixes this: I show the error where a box exists and skip the mappings without one. This probably needs a look later, since those mappings then get no visible error.

Disposal is a separate problem. Dispose(bool) disposes processField whenever disposing is true and it is non-null. But processField can be the same object as EventItem.ProcessRunTime, which the event owns and still needs after the wizard closes. I'll skip disposal when the two are reference-equal, because a copy the wizard made for itself should still be cleaned up. Comparing with Equals could run into overridden equality on the field types, so I'll use object.ReferenceEquals.

The mapping generator has the sides swapped. In the data-field branch, the comment and the call both use df, the caller's field, as the destination part. The stated intent is caller field as source and same-named child field as destination. So the destination should be DataFieldPart(customDataField) while the K2Field source stays on df. The XML branch has the mirror-image mistake: its source K2Field wraps customXmlField, but it should wrap xmlField, with customXmlField kept as the destination. I'll correct the comment along with the code.

Tests should cover several cases. A LoadProcess that throws should leave Process null, not update the context browser, and not refresh the grid. An activity GUID with no matching activity should yield a null field. A mapping missing from the text-box association map should not throw when errors are shown. Disposing must leave EventItem.ProcessRunTime usable when processField is that same instance. Auto-mapping should produce caller-to-child mappings for both data fields and XML fields.